When a dialog edits a clone of an object and adds children to one of its child lists, such as a division card added in the fast registration form, those children are lost on OK. Merging the clone back copies values and links but skips child lists. Edited child lists should be carried back to the original.

Today MergeFrom walks the source's fields and skips every child field. The skip condition includes Description.IsChild, and the doc comment says "child lists are left", so a clone's changed MovementResults list never reaches the original. The fix is to treat a ChildList specially before that skip. If the source list WasEdited, is not calculating, and the target has the field, I make the target's list match the source: I remove the children the source no longer holds, then add the source's children. I do not replace the target's list object, because other code probably holds a reference to it. The later skip stays in place, so child fields still avoid the scalar copy.

Adding children the target already has needs a look. I have to confirm that ChildList.Add tolerates an existing child and does not duplicate it. The test should pin down that a card added to a clone's list ends up as the single, same instance in the original after MergeFrom with Overwrite.